When the app starts listening for incoming video calls and the listen port can't actually be used (for example, another program already holds it), the failure is easy to miss. If the error arrives after the server seems to have opened, the app only reports it like a normal stream error and behaves as if it is still waiting for calls. Nobody can connect, and the user isn't clearly told why. A failure to start listening should stop the server and tell the user plainly, including the underlying error message.

Right now the server setup checks only the return value of VStreamServer.Open and shows IDS_CANNOT_CONNECT if that fails. The error callback goes straight to OnStreamError, so any error reported asynchronously gets the same handling whether it happens during a call or while the server is still trying to listen. OnStreamError probably isn't meant to tear down a listener that never worked. When a bind failure such as "port in use" comes back through the error callback instead of from Open, m_Server stays set and the app looks like it's accepting calls when it isn't.

I'll tell the two cases apart by whether the server has ever been contacted. A flag, m_bServerUsed, gets cleared just before Open. The connect, ring, and disconnect callbacks set it; they already run inside Post, so the flag is only touched on the UI thread. The error callback also moves into Post. It still calls OnStreamError. If the server is still the current m_Server and no client has arrived yet, it also calls StopServer and shows IDS_CANNOT_CONNECT with the message attached. The `server == m_Server` check matters because it keeps a late error from an old instance from shutting down a newer one. I also need to confirm that StopServer handles being called from inside the server's own callback.

The flag lives on the form and not per server. If a new server starts, the flag is reset before Open, so an event from an older server could set it for the new one. The `server == m_Server` check already limits the damage there, and I'm accepting that. Tests should cover three things. An error before any connection stops the server and shows the message. An error after a ring or connect does not stop it. An error from a server that has already been replaced is ignored.